When a scene offers several choices and the player picks one that leads to another scene with choices, the old choice labels are not all cleared. Leftover labels from the previous scene stay on screen next to the new ones, or linger after moving on to plain text. Picking a choice should always remove every previous choice, however many there were, so only the current scene's options appear.

The cleanup code walks PictureBoxMain.Controls with For Each. For each control it runs an inner Do loop that compares l.Name with CStr(i2), which probably matches the choice labels, named "0", "1" and so on, and removes them from the same collection. Removing items from a collection while enumerating it shifts the remaining items, so the loop skips some of them. The existing test used only two choices. With more choices, some labels survive the cleanup. The simplest fix is to enumerate a snapshot, New ArrayList(PictureBoxMain.Controls), so removals from the live collection no longer disturb the iteration. I prefer this over rewriting it as a backwards index loop because the body, with its counter and name matching, can stay exactly as it is.

The test needs enough choices to expose the skipping, and it needs the old labels to matter. I am making the first scene offer five options. Enter must not advance. Double-clicking the fifth leads to a second choice scene, and there I assert that only "右" and "左" are present, with no leftovers from the first five. Then picking "左" reaches "一です" with no choices left and ButtonNextText enabled.